The hero tile and equipment tile setup methods in Helper each carry their own copy of the same block. That block shows or hides the "lv" label and writes "Lv" plus the level, fills or hides the "stars" child, and sets the "frame" and "star_frame" sprites from a grade value. The copies have to be edited in step, and any fix to one can be missed in the other. I want a single shared path for this logic. Both tile types should look and behave exactly as they do today.

The hero tile method and the equipment tile method both finish with the same steps. Each finds the "lv" child, activates it only when level > 0, and sets its UILabel to "Lv" + level. Each finds "stars" and either calls SetStarLevel or deactivates it, depending on showStar. Each then sets "frame" to "card_frame_" plus a grade and "star_frame" to "battle_7_" plus the same grade. The only differences are the transform, heroTrans or equipTrans, and where the grade comes from: hero.grade for heroes and equip.star_level for equipment. Everything before that block is type-specific and stays where it is: the portrait and five-element sprite for heroes, the icon for equipment.

I'll pull the common tail into a private static helper. It takes the tile transform, the level, an int grade and showStar, and both methods call it as their last statement. A private method fits because the logic is an internal detail of tile rendering. The grade is passed as a plain int rather than the hero or equip object, so the helper does not depend on either model type. That keeps it usable if another tile kind with the same child layout appears later. I'm assuming star_level and grade are both ints here; that needs a quick check where the types are declared.

Behaviour must stay identical, including the edge cases. A missing "lv" or "stars" child is still skipped by the null checks. A missing UILabel on "lv" is tolerated. Level 0 hides the label and leaves its text untouched. The order of operations stays the same, with stars handled before the frame sprites. A test, or a manual check in the scene, should pin these down for both tile types:
- level 0 hides "lv";
- a positive level shows "Lv" plus the level;
- showStar false deactivates "stars";
- the frame sprite names follow the hero grade and the equipment star level respectively.